The vertical slide distance in the pub equipment screen goes by a field name, uGUIScreenDistance, that does not say what it does. The field is really an offset on the y axis that the screen is parked at and tweens from and back to. The name should say that it is a vertical offset, so the show and hide code reads plainly and matches the base screen class.

DcPubEquipmentScreen sets uGUIScreenDistance to 833 in Awake. It then adds that value to the y coordinate in three places. Start parks the screen above its place. The show routine resets to that parked point before tweening down. The hide routine builds a target that is screenPosition plus the same amount on y. The old name sounds like a distance between screens, but every use is a pure vertical offset. The field is probably declared on uGUIScreen, so the base class is where the rename really happens. Here I only update the four uses to the new name, yOffsetAmount.

I'm choosing a plain rename over adding a second field or a local constant. Adding one would leave two sources for the same value, and other subclasses of uGUIScreen probably read it too. Those files need the same update, and so does any serialized data or prefab override keyed on the old field name. A rename of a serialized field can drop saved values, so I still need to look at whether the base field is serialized. Behaviour must not change. A test should pin down that the parked y is still 833 above zero and that hiding moves to screenPosition.y plus 833.